When a material return voucher is loaded back into the return form, the date, both exchange rates and the currency it shows are not the ones saved with the return. They are taken from the linked materials request. If the return was recorded on another day, at a different rate or in another currency, reopening it shows the request's values. Editing and saving then carries those wrong values forward. A reloaded return should show exactly the date, rates and currency that were stored for it.

The query that fills the form for a given CODOTDEVOLUCION joins OTDEVOLUCIONCABECERA to OTPEDIDOCABECERA, OTCABECERA, SUCURSAL, TIPOCOMPROBANTE and MONEDA. It reads COTIZACION1, COTIZACION2 and FECHAMOV from the request alias OTPC, and it joins MONEDA on OTPC.CODMONEDA. The comment above the query even says these values come from the request header. That is the cause: Insertar and Modificar write these fields to the return header, so the load step ignores what was saved. The request only matches when both documents share a day, rate and currency.

The fix is to point those columns at the return alias OTDC: OTDC.COTIZACION1, OTDC.COTIZACION2, OTDC.FECHAMOVIMIENTO still formatted with style 103, and the MONEDA join on OTDC.CODMONEDA. The join to OTPEDIDOCABECERA stays, because CODOTPEDIDO, NUMOTPEDIDO and the order number still come through it. I'll rewrite the comment so it says where the values really live. I'm assuming the return header's date column is named FECHAMOVIMIENTO; I should check that against the table and against the column Insertar writes. The inner join on MONEDA means a return saved without a currency would now return no row. That probably can't happen if Insertar always writes CODMONEDA, but I'll confirm.

In the same area, Modificar should do nothing when no voucher is loaded (Me.Tag zero). LimpiarDatabinds also needs to stop bindings writing back under Mono before clearing them, or the form tests stall on an emptied code box. A test should save a return whose date or rate differs from its request, reload it by code, and check that the form shows the return's own values.